Several controller methods assign a value to a local variable only to use it once on the next line. This happens in the cart item name lookup and in the Error action. The extra locals add noise, and in one case the variable name "abbonamento" actually holds a product name, which is misleading. The code should read more directly, with behaviour left exactly as it is.

In the cart-building loop, when an item has an AbbonamentoId, the code reads the subscription's Nome and Immagine into result. It then queries _context.Prodotto by item.ProdottoId into a local called abbonamento and assigns that to NomeDettaglioProdotto. The name is wrong, since the value is the product's name, not the subscription's. The variable is also used only once. The Error action similarly builds a requestId local just to pass it into ErrorViewModel. I'll inline both expressions at their single use. I won't rename the locals, because inlining removes the misleading name entirely.

Order of evaluation is the one edge case to check. The product query still runs after the subscription query, though now after the Immagine and NomeProdotto assignments rather than before them, and the null-conditional ?.Nome keeps the null-when-missing behaviour. The Guid is still generated per request. The same one-use-local pattern appears in the other controllers and in the session helper's GetString, so those get the same treatment. Existing cart and error-page tests should pass unchanged. The main check is that NomeDettaglioProdotto still carries the product name for subscription items.